Zoned land next to a road does not grow buildings the way it should. The intent is that a lot always faces a road. Today the check that decides which cells count as a block's front row gets this backwards: a deeper cell of a neighbouring block can count as the front, and a real road-facing cell cannot. Lots can then be misjudged, so a zoned strip may never fill in even when there is demand. We want zoned cells to grow a matching building when there is demand, to grow nothing when there is none, and a test that shows both.

In ZoneBlock, when a block looks at the cells of another block that overlaps it, it sets bits in xBuffer at zIndex + 6. Those bits mark which cells can serve as depth 0, the front of a lot. The guard is currently `columnIndex != 0 || xIndex != 0`, and its comment says column 0 of another block never marks depth 0. So at xIndex 0, the road-facing column of the neighbouring block is the one cell that is skipped, and that block's deeper columns are the cells that get marked. This is inverted. A lot's front should lie on a road, which means it should be column 0, the cell that actually sits on the road.

The fix is to flip that one comparison to `columnIndex == 0 || xIndex != 0` and rewrite the comment so it says the opposite. I am leaving the `xIndex != 0` half alone, so cells away from depth 0 are marked as they are now. I could instead rework how the block searches for lots, but this guard is the only place that decides depth 0 for borrowed cells. Changing it keeps the rest of the lot search exactly as it is.

Nothing exercises zoned growth from start to finish right now, so I need a test. It lays a road with NetTool from (-800, 0, -800) to (-704, 0, -800). It runs one ZoneManager step so the road's blocks get created. Then it does what the zone tool would do: it calls SetZone with CommercialLow on every cell in every created block, calls RefreshZoning, and checks GetZone(0, 0). Growth can only succeed if a prefab exists for whatever lot size the zone asks for. For that, MakeShop takes a width and a length, both defaulting to 2 so existing callers keep their 2x2 shop, and the test builds sixteen shops covering widths 1 to 4 and lengths 1 to 4. MakeShop also sets m_placementStyle to Automatic. Growth most likely picks only automatically placed buildings, but I still need to check that in the selection code. After that, the test clears DistrictManager.m_Styles, calls InitializeStyleArray(0) and CheckReferences, and runs one frame, so the shops are registered the way a level load would register them.

The steps need some care. The helper's comment says demand is worked out again on frame 0. If the loop hit that frame, it would overwrite the m_actualCommercialDemand value the test sets. So StepZonesUntilSpawn sets m_currentFrameIndex to 1 + i % 255 and calls SimulationStep(1), which never lands on frame 0. To spot a spawn, it compares the building count against the count it started with. When the count changes, it returns the first building whose name starts with "Test Zoned Shop", so the road or anything else created doesn't fool it. If nothing turns up within the frame limit, it returns 0.

Several things in the test share state, so it saves and restores around them. It swaps in a fresh SimulationMetaData and restores the old one afterwards, and it adds money through the reward resource so the road can be built. The finally block releases the spawned building if there is one and releases the nets. It destroys the camera and the controller, removes the road prefab, and unloads all sixteen shops, so the next test starts from a clean state.

The test has to prove two things. With demand at 0, 300 steps spawn nothing. With demand at 100, a building appears within 2000 steps, and its class maps to the CommercialLow zone. It also asserts that at least one cell was actually zoned, so the test cannot pass on an empty setup. With the guard as it stands, I expect the demand case to fail because no lot is found. With the guard flipped, it should pass.